The shared game test fixture logs in and clicks "enter game", but it does nothing about the system notice that log-in shows. The notice can sit over the screen. Test classes also run one after another in a single game session, so each class inherits whatever the previous one left open: popups, a battle, a hidden navigation root, or a slowed time scale. Tests become order-dependent. We need a dependable way to get back to a clean main page before each class starts.

Right now the fixture starts the server, loads "GameLoader", waits up to 2000 frames for a ServerInfoController, calls OnEnterGameBtnClick and waits for MainPageController.Instance. The system notice stays open on top, so I want the fixture to close it the way a player would. It will find every SystemNoticeMainController and call its OnCloseBtnClick, giving a few frames. I'll do this right after the server-info screen appears and before entering the game.

For isolation between classes, I'll add a reset method that each test constructor can call. It puts Time.timeScale back to 1, disposes the system confirm popup and clears PopupInfo. Then it walks Host.Roots. It skips null roots, destroys a root outright if it holds a BattleController, and on other roots destroys every PopupWindow, inactive ones included. Reusing Navigation.DisplayMainPage alone won't clear leftover popups or a running battle, which is why the cleanup comes first. After a few frames it re-activates "Navigation" if something deactivated it. It returns early if Navigation.Instance is null. Otherwise it shows the main page and waits up to 200 frames for MainPageController. Popup destruction is deferred, hence the frames before navigating. A test should check that a class starting after a battle or an open popup still sees the main page with no PopupWindow present.